The helper that turns a directory time stamp into a Date is defined twice with identical bodies: once in clsADGlobals and once in the ADSync globals module. Under Mono, whenChanged and whenCreated arrive as generalized-time text, so both copies must stay in step. The conversion should live in one shared place that both modules use.

Right now clsADGlobals has a public ADTime that takes an Object. If the value is a String, such as Mono's "20250301090000.0Z", it parses the first 14 characters with Date.ParseExact using "yyyyMMddHHmmss" and the invariant culture. Any other value, such as the Date that ADSI returns, is passed back unchanged. ADSyncGlobal holds the same function word for word, and CATADSync calls it for whenChanged and whenCreated. Two copies invite drift, and a fix to one would quietly miss the other.

I'm moving it into CATUtilities.clsGlobals as a Public Shared function. The body stays as it is, except that Globalization is fully qualified as System.Globalization, since the imports there may differ. I'm deleting both module copies rather than keeping one module as the owner, because these modules are module-scoped, one of them Friend, and a shared utilities class is the natural common dependency. Every call site then has to use the qualified name, both here and in CATADSync. Any other callers of the unqualified ADTime still need a search, since they would no longer compile.

A test should check three things. A "…0Z" string parses to the expected Date. A Date passes through unchanged. A short or malformed string still throws, because CATADSync relies on that to fall back to 01/01/2000.